The scene-flag class for the FBI station main station keeps two jobs in one place: it declares every progress flag, and it holds the Save and Load logic that writes and reads them by string key. Editing the flag list means opening the same file as the persistence code, and the two get in each other's way whenever flags are added or renamed. I want the flag declarations kept apart from the persistence code. Scene logic and saves must behave exactly as now: same field names, same defaults, same save keys.

Right now Diagram_c1a7528e5585f144380bc5fdaf5d34e7 derives from Context. It declares a long run of public bool fields, all starting false. Most carry the localVar_FBIStation_MainStation_ prefix. The only exception is localVar_TalkedToJohnAboutAmy, which has no scene prefix. Below them sit the Save and Load methods, which walk the flags in matching order under string keys. Nothing is broken. The problem is that the flag list and the serialization code live together, so any change to the flag set touches the persistence file even when the save logic itself doesn't change.

I'll make the class partial and move the field declarations into a separate part of the same class. Save and Load stay where they are, and other files still reach the fields by name. I could instead split the flags into their own type and have the diagram hold an instance of it. That would change every scene-logic access path and the Context contract, though. A partial class keeps the public surface identical. Both parts need the same namespace, Melnoro.Script.Generated, and the same class name. The Context base only needs stating once, and any repeat must match.

Each field has to come across unchanged in name, type and false default. The two doc comments should move with their fields: the note that the EricaDesk flags load independently, so both-true or both-false states can come back from a save, and the note about the unprefixed TalkedToJohnAboutAmy key. The new part probably also needs the class-level summary or a pointer to it. A test should check that a freshly built instance has every flag false. It should also set each flag, run Save then Load, and confirm the same values return. That catches a field dropped or misspelled in the move.